In the Quartz timing code, two locals have single-letter names that hide what they hold: the timer delay returned by TimerDelayProvider is called `b`, and the 24-bit VDL fraction written to saved state is called `q`. Readers have to trace their use to understand them. They should have descriptive names, with behaviour and the saved-state layout left exactly as they are.

In the timer branch, `b` holds whatever TimerDelayProvider returns, or 0 when there is no provider. It is checked for zero and then used as the divisor in `25000000u / b` before the product is added to `_tCount`. I am renaming it `delay`, which matches the nearby comment about a zero delay. In the save path, `q` is the 24-bit fraction of `_vdlAccumulator` over `_vdlThreshold`, forced to 0 when the threshold is zero. It is written as the third UInt32, between `_dspCycleRemainder` and `_tCount`, for readers of older layouts. I am naming it `vdlFraction`.

This is a pure rename. The zero guard, the unchecked shift-and-divide, and the write order all stay the same, so the serialized bytes are identical and no version bump is needed. Both names are local, so no caller is affected. Tests do not need new cases. The existing save-state round-trip and timer-count tests should keep passing unchanged, and they are worth running to confirm that the write order and the divide-by-zero guard were not touched.